DNConnector keeps its own copies of several helpers that DreamCoupon also has. These are reading the Dream database path from the user file, querying the Dream Access database, loading the mastro parameters and the DRWEB credentials, and converting dates to the year-first form. The two copies can drift apart. Now that the user, deposit, mastro and credential values are shared with DreamCoupon, this program should rely on the shared implementation instead of its own. It must still build cleanly, with no ambiguous calls, and behave exactly as before when it exports, imports and inserts articles.

This module carries its own versions of four helpers. GetPathFileDream returns the first line of c:\dream_loc\user.txt, or of the file it is given, and returns "" for an empty file. LeggiTabellaAccess opens the Jet 4.0 database and fills a DataTable. If Fill fails it shows a message box and returns Nothing. LeggiParametriDream reads mastrocli and MastroFor from PARAMETRI. LeggiCredenzialiDRWEB reads the DRWEB_* rows from configurazione into druser, drpwd, draction, drdeposito and drsqldbname, with the last row winning and the deposit and database name upper-cased. The two Leggi subs write those values as dichiarazioni.mastrocli, dichiarazioni.druser and so on. The article insert also calls dichiarazioni.ConvertidatainformatoUSA for datainsvar.

The reworked dichiarazioni module no longer declares mastrocli, MastroFor, druser, drpwd, draction, drdeposito, drsqldbname or ConvertidatainformatoUSA. Its header says that the user, deposit and mastro values shared with DreamCoupon live in DreamCoupon's module common, which is linked into this program. So every dichiarazioni-qualified reference to them here stops compiling. If I just re-pointed these subs at common, I would keep a second copy of code that probably already exists in the shared module. I expect that copy to collide with it as well, since two modules would then expose the same unqualified names. The cleaner fix is to delete GetPathFileDream, LeggiTabellaAccess, LeggiParametriDream and LeggiCredenzialiDRWEB here. For datainsvar I call common.ConvertidatainformatoUSA and update the comment that names it.

Linking common probably also brings in names that overlap with Module1, EstraiDatiTabella being the obvious one. So I qualify the CSV export call as Module1.EstraiDatiTabella rather than rely on name resolution. The other forms need the same treatment. FrmDreamWEB_Ricevi and DreamWeb get Module1.EstraiDatiTabella and Module1.VerificaConnessioneServer, and SelnoTo.ACCESSEseguiQuery. Their Fwstrconn strings take SqlServer from the config instead of a literal address. DreamWeb still calls GetPathFileDream("") unqualified, and it should now resolve to the shared version. I still need to check the remaining callers of the Leggi subs and of LeggiTabellaAccess across the project.

The risk is in behaviour. The shared versions need a look to confirm they match what is being dropped here. That means the same default path, first line only, and a missing file throwing to the caller. It also means Nothing after a failed Fill, and that absent DRWEB commands leave their globals at their previous values. The upper-casing of the deposit and database name matters, because ExportaMOMA reads the deposit from lbldep.Text. For datainsvar, the dichiarazioni comments say ConvertidatainformatoUSA gives the year-first form. The "1900/01/01" placeholder is year first too, so both branches should keep landing in the SqlDbType.Date parameter the same way. I should confirm that against common's implementation.

What stays untouched here is the insert's handling of dataultcar, the logging, and setting Verificatierrori on failure. The CSV export loop is also unchanged apart from how it names EstraiDatiTabella.

A test should first pin down that the solution builds with no ambiguous-name errors. It should then check that reading the user file yields the same database path as before. After loading from a sample Access database, druser, drpwd, draction, drdeposito, drsqldbname, mastrocli and MastroFor should hold the expected values, with the deposit and database name upper-cased. An article inserted with a day-first datainsvar should store the same date as before, and an empty one should store 1900-01-01. Finally, the CSV export should produce the same rows it did before.